On Mono, grids on tabs that have not been shown yet are bound to their data only when the tab's window is created. Until then they read empty cells, so deferred work such as the processing tab's selection handling can misbehave for freshly imported records. Grids should be fully bound at startup, and a test should prove the hidden processing tab copes without error.

On Mono a DataGridView binds its columns to the data only when its window handle is made. Grids on tabs the user has not opened yet therefore read empty cells. When the processing tab's selection changes, it arms processingSelChangeTimer, and the deferred handler then reads those cells. I want every grid bound at startup, so right after init_form is hidden I call setEnabledDataGrids(false) and then setEnabledDataGrids(true). That re-binding probably does the work that would otherwise wait for the window. Forcing handle creation on each tab would also work, but that is clumsier and depends on the platform.

The test for applying answers should pin this down. After the imports, the selection timer must be enabled. I then pump Application.DoEvents until the timer stops and assert that nothing was shown, meaning no message box and no exception. I also reword the shared helper's exception check as Assert.False with the shown messages joined, so that a failure reports what was actually displayed.